In TransmitPacketOperation, the two static regex fields that match the device's reply bytes have meaningless names, so it is hard to tell which one goes with which expected result. Give them names that say what they match, so that the mapping from result type to pattern can be read and checked at a glance.

Today the class keeps two compiled, culture-invariant regexes. Regex1 matches "\x06" followed by "C", and Regex2 matches "\x06" alone. The switch over PacketOperationResult returns Regex2 for Ack and Regex1 for AckWithC. That mapping is correct, but the numbered names hide it. A reader has to look back at each pattern to confirm that the plain-ACK case really does not get the ACK-plus-C pattern.

I am renaming the fields to AckRegex and AckWithCRegex so that each name matches its enum member. Then the switch reads as a direct pairing. The patterns, options and default NotSupportedException branch stay exactly as they are, so behavior does not change. Both fields are private, so no caller outside the class can refer to them. Any existing test that checks which pattern is chosen for Ack and for AckWithC should still pass unchanged.